A test that has already hosted a walk cannot easily bring in another player afterwards. Joining needs the walk's port, which stays local to the hosting helper. The late-joiner network test needs to add a peer to a running walk by simply asking to join.

Right now HostWith picks a free port into a local variable, hosts the walk on it, and passes that port to Join for each player. Join takes the port as a parameter, so any test that wants to add a peer after hosting has to know a port it was never given. The new test, LinksReachEveryPlayerAndLateJoinersAndGoWithTheHost, calls Join() with no arguments partway through a walk. So the base class should remember the port it hosted on.

I'll add a protected Port property with a private setter, set it in HostWith, and have Join read it in place of a parameter. That keeps the port under the base class's control and stops tests from pointing peers at a port of their own choosing. Join will then rely on HostWith having run first. Any other callers that pass a port to Join probably need updating. A test should show that a late Join still connects, meaning the new player appears and prints "Joined the walk.".